When a user submits a combo registration with attachments, the app deletes any old archive, zips the picked files and starts the upload. If any of that fails before the upload is running, the exception escapes the method. That covers a locked old zip, a missing or unreadable picked file, a failure creating the upload client, or a throw when the upload starts. The user then gets no feedback, or the app crashes. Such failures should be reported through the same path as upload transfer errors, so the user sees a consistent error message and the form recovers.

Right now, when the temp directory exists, the method does several steps with no guard. It deletes the existing zipPath, builds a ZipFile from _ComboattachementList, and asks _frmMainControl.UploadcomboApplyAttachmentFile for an IUploadFile. It stores that in uploadFile, attaches the three handlers (FileTransferException, FileTranOver, ProgressChanged), and calls UploadFile. Only errors raised during the transfer itself reach ComboFileUpload_FileTransferException. A file lock on the old archive, an I/O error while zipping, or a throw from the client factory or from UploadFile goes straight up the call stack. The user gets no feedback, and any "uploading" UI state the transfer-exception handler would normally undo stays stuck.

The simplest fix is to wrap the whole sequence, from the delete through UploadFile, in a try, and route any caught exception into ComboFileUpload_FileTransferException. I pass it this, the exception and a local abort flag by ref. I prefer this to writing a separate MessageBox or logging branch. The existing handler probably already shows the error and resets the form the way transfer failures do, so reusing it keeps behaviour in one place. What it does with the abort value is not acted on here, because nothing is running to cancel yet. I still need to check that the handler doesn't assume the sender is an IUploadFile, and that it marshals to the UI thread safely when called synchronously from this thread.

There is one edge case. If UploadFile throws after the handlers are attached, the client might raise its own FileTransferException and then also throw. The handler could then run twice, so I should check whether the client does both. Also, uploadFile may already be assigned when the failure happens, so the handler should tolerate a half-started client. The comment about attaching handlers before starting still holds, because the order inside the try is unchanged.

A test should make the zip or delete step fail, for example by holding zipPath open or listing a nonexistent file. It should assert that no exception escapes and that the transfer-exception handler runs with that exception. Another case should have the upload factory throw and check the same routing. A normal run should still start the upload with all three handlers attached.